When a worker is saved from the org structure edit dialog, the form closes and the worker list is told to refresh before the save has actually completed. The list can then reload stale data, and if the save fails the error is silently lost while the user believes it succeeded. The dialog should close and the list refresh only after a successful save. A failure should be reported and leave the form open.

Right now, once validation passes, the save handler sets CanCloseDialog to true immediately, starts a Task that runs _saveAction(_worker), and publishes UpdateWorkersEvent straight away. Nothing waits on or observes that task. So the refresh races the save and can read the list before the new data is written. Any exception thrown inside _saveAction stays trapped in the unobserved task, with no report and no way for the user to retry.

I'll keep the background task so the UI stays responsive, but attach a continuation before starting it. The continuation is scheduled with TaskScheduler.FromCurrentSynchronizationContext(), so it runs on the UI thread. That matters because it sets CanCloseDialog and publishes events that views probably react to. Awaiting would be an alternative, but this handler isn't async and the continuation fits the existing Task style. If the task is faulted, I publish ApplicationErrorEvent with the base exception, which the project's events namespace probably provides. I then return without closing, so the user keeps their input. Otherwise I close and publish UpdateWorkersEvent. A test should check that a throwing save action leaves the dialog open, raises the error event and does not raise the update event. It should also check that a successful save closes the dialog and publishes the update only after the save runs.